Safe-load writes go wrong in two ways. A single small pack is always written at offset 0 and ignores the caller's requested offset. When a value is narrower than the field's byte width, it is read at the wrong index. Each value should land at the right offset and be zero-padded correctly.

In the short-pack path, the code computes nWordsToWrite and addresses but calls WriteSafeLoad with a literal 0 for the offset. Anything the caller wants placed at nOffset ends up at the start instead. The fix is to pass nOffset through, the same way the paging path probably already does. I still need to check that nOffset means the same thing there.

The data-filling loop indexes packs assuming every value spans hDataFld.BytesWrite bytes. When the supplied values are narrower, so zeroPading leading bytes are needed, the loop reads the wrong bytes. For the flat single-pack case, the stride runs past the array. I'll emit zero for j below zeroPading. Past that, I'll read j minus zeroPading, with a stride of BytesWrite minus zeroPading for the flat array. With zeroPading at 0 this behaves exactly as before. Tests should cover an offset write on a short pack, and narrow values in both the single-pack and multi-pack forms.